The player controller gives its coroutine handles and one of its one-shot flags meaningless names: Mycoroutine, Mycoroutine2 and once1. Anyone reading the boost logic or the tutorial pause has to trace each use to learn that one drives the arrow timer, one shows the Perfect/Good/Late/Early bar effect, and one keeps the tutorial hint from appearing more than once. I want these fields to have names that say what they hold. Behaviour must stay exactly the same, so that boost timing, animation speed changes and the tutorial hint work as they do now.

In PlayerControler, two IEnumerator fields are declared together as Mycoroutine and Mycoroutine2. A bool named once1 starts out true. Mycoroutine is first assigned StartCalculating(3f) during setup, and the comment there says this only keeps the field from being null. In the boost handler, when BoostClickFirst is true, the code builds a fresh StartCalculating(3f), stores it in Mycoroutine and starts it. That is the arrow timer. The BoostValue ranges in the handler each store Bar_Effect(1, "Perfect"/"Good"/"Late"/"Early") in Mycoroutine2 and start it, and some of them also change anim.speed. Further down, in the tutorial-only branch, once1 guards the block that sets Time.timeScale to 0, shows Hint, sets ClickAgain, and then clears once1 so the pause happens only the first time the arrow enters the 210–220 band.

There is no functional defect here. The problem is that the names say nothing about what the fields are for, and this logic is the kind people edit often. I'll name the fields after their roles: ArrowCoroutine for the StartCalculating handle, BarEffectCoroutine for the Bar_Effect handle, and hintOnce for the tutorial flag, since that flag exists only to gate showing Hint. I'm keeping the two IEnumerators as separate fields in one declaration, the way they are now. Merging them or turning them into Coroutine handles would change more than a rename needs to.

I'm not touching any condition, bound or assignment order. The BoostValue ranges stay as they are, including how the boundaries are split between branches (>210 && <=220, >220 && <=240, >240, <=210 && >200, <200). The anim.speed changes stay as they are. The setup assignment keeps its comment, which still describes the renamed field accurately. Each reference gets renamed in place: the setup assignment, the boost-click block, all five Bar_Effect branches, and both the read and the write of the hint flag. Missing one would leave a compile error, not a silent mismatch, which makes this rename low-risk.

All three fields are private because they carry no access modifier, so Unity doesn't serialize them. Renaming them won't touch scene or prefab data the way renaming the public Hint or CurrentSpeed would. Nothing in this class reflects on them by name. I should still search the project for the old identifiers in case something else refers to them, such as a SendMessage or string-based StopCoroutine call, though with private fields that is unlikely.

This needs no new test beyond confirming that nothing changed. It has to compile. A click at a BoostValue in each band should still show the same bar-effect label and adjust anim.speed the same way. In the tutorial scene, the first time the arrow enters the Perfect band it should still freeze time and show Hint exactly once, and later passes through that band should not pause again.